The wrapper in the JetMetadataLite layer that adapts a JetBrains `IMetadataType` to `IMetadataTypeLite` is called `JetTypeLite`. That name doesn't follow the interface it implements or the `MetadataType` property it exposes. It reads like a generic "type" abstraction rather than an adapter over metadata types, which makes it easy to confuse with the other type representations in the debugger, such as reified types.

The class should be known as `JetMetadataTypeLite`. Every debugger backend and test that casts to it needs to use that name, and behaviour must stay exactly the same.

Today `JetTypeLite` is a sealed class that wraps an `IMetadataType` and serves as the standard `IMetadataTypeLite` implementation. The `ToLite` extension creates it, and so does the overload that builds a `JetMethodLite` together with its owner. `GetGenericTypeDefinition` and `MakeGenericType` also return new instances of it, and `MakeGenericType` casts each argument back to the class to reach its `MetadataType`. `JetMethodLite`, `JetFieldLite` and `JetPropertyLite` store their owner as this concrete type instead of the interface. `AttributeLite.UsedConstructor` builds one for the declaring type of the constructor.

The problem is the name. The class implements `IMetadataTypeLite` and exposes `MetadataType`, yet it is called `JetTypeLite`. Once the Win32 and Soft backends cast to it in many places, the short name hides the fact that it is specifically a metadata-type adapter. Aligning it with the interface and the wrapped concept is probably worth the churn now, while the set of call sites is still manageable.

I considered keeping the old name as an alias. The class is sealed, so a subclass shim isn't possible. Per-file `using` aliases would spread the old name further rather than retire it, and an obsolete forwarding type can't stand in for a sealed class in casts and pattern matches. So I'm going for a straight rename of the class, its constructor and every reference. No members, signatures or logic change.

Inside this file, I need to rename the constructor calls in both `ToLite` overloads and the instances created in `GetGenericTypeDefinition` and `MakeGenericType`. The same goes for the cast inside the `MakeGenericType` zip, the owner field and constructor parameter types of `JetMethodLite`, `JetFieldLite` and `JetPropertyLite`, the cast in `JetMethodLite.GetGenericDefinition`, and the instance built in `UsedConstructor`.

The `Equals` override needs the most care. It pattern-matches `obj is JetTypeLite other`, and that check has to move to the new name along with everything else. Any leftover reference to the old name would fail to compile, so the compiler will catch a missed site rather than equality silently breaking. Equality stays defined as `MetadataType.Equals`, and the hash code stays `MetadataType.GetHashCode()`.

Other code must change in step, because the class is public and other assemblies cast to it. That covers:
- the internal `Metadata` extension in the Win32 values code;
- the async call-stack code that reads the state-machine type's `MetadataType`;
- `CorFramePhysicalAdapter`, when it builds a `CorThisReference`;
- `CorThisReference`'s field and constructor;
- `GetTypeObject` and `GetReifiedType` in the Win32 type system;
- `SoftValueFactory.CreateSzArray`;
- `SoftMetadataLiteInvocator`, for both the constructed type and the method generic arguments;
- a debugger test that uses the fully qualified name.

Anything that refers to the class by string, such as reflection, serialization or logging that prints the CLR type name, won't be caught by the compiler. It probably doesn't exist, but it still needs a search.

Since behaviour shouldn't move, the existing debugger tests compiling and passing is the main check. A focused test would pin down a few points:
- Two wrappers around the same `IMetadataType` compare equal and hash alike.
- `GetGenericTypeDefinition` on a wrapper with no `Info` returns the same instance.
- `MakeGenericType` round-trips through the concrete cast.
- A `JetMethodLite` obtained via `GetGenericDefinition` still equals one built directly on the definition owner.